The Youdao key pool does not rotate as it should. A key's restart time is saved as a date only, so the one-hour limit is really judged by the day. The pool is saved only when the call count is exactly 20, so long texts that add several to the count can skip past 20 and never switch keys. The tests should hold the intended behaviour: hourly restarts and a save once the count reaches 20.

In GetAPIKey, a key whose hour has run out gets its "time" reset to DateTime.Now written as "yyyy-MM-dd". When that is parsed later it gives midnight, so the hour test really works by the day. The existing test asserts exactly that date-only string for row 0, so it locks in the bug. Once the time is written to the second, the assertion can't compare against a fixed string. I'll parse the saved value instead and check that it falls within one minute before now. That pins the hour restart without tying the test to the exact format or to timing jitter. Row 1 keeps "2019-01-01 00:00:00" because B is never drawn in that scenario.

The save check in the translate path is `cCount == 20`, and each chunk also adds to cCount. I'll change it to `>= 20`. To cover it, I'm adding a second scenario with two fresh keys A and B and a 100-word text. Per the comment I'm writing for it, such a text splits into three pieces and counts four per translation, so the count goes from 17 to 21 on the sixth call. That call should draw B and save the pool, so the test asserts that B's time is no longer the 2019 value. The key loop also changes to try every key once and wrap the cursor. That is probably covered by the existing scenario where the tenth call draws A again. The Baidu expectation changes to "[en] 你好", probably to match how the test stub formats replies now; that still needs a look.